The cut parsers no longer compile. The helpers that find the left and right side planes and the opposite plane of a beam now take their result parameters by reference, but the mortise parsing code still passes them as out arguments. It also uses a half-pi value as if System.Math had one. I want this code to build again and give the same mortise geometry as before.

In the mortise branch I call FindLeftRightSidePlanesForCutPossition and CutParsingHelperUtils.GetOpositePlane with out arguments. The helpers now probably declare those parameters as ref, so these call sites have to pass ref instead. A ref argument must be definitely assigned before the call. Here that already holds: leftSidePlane and rightSidePlane start as null and oppositePosition starts as CutPosition.None. Only the keyword needs to change. The other parsers need the same edit, and in one recognizer the side planes are declared without a value, so they have to be set to null there. I should still check the remaining callers of these helpers, IsClosedLoopOnMainFace and CalculateDepth for any leftover out usage.

The rotation that turns the slot's length line a quarter turn about the cut plane normal uses Math.HALF_PI, and System.Math has no such member. I will use the project's shared Constants.HALF_PI instead; the housing parser uses the same value, so it is consistent. A test should check that a mortise still gets the same width direction, perpendicular to its length curve, and that the side and opposite planes found for a known beam do not change.